When the date in the FPOM reports window is cleared, printing or previewing the report fails instead of showing it. The report period should only be taken from the date editor when a date has actually been picked, and with no date the preview should still open. This matters because users often clear the field and then expect a report, not an error.

Both print paths build the parameters the same way. They create FPOM_Sprzedaz_MiesiacMagazyn__XlSX and fill a Parametry dictionary. They set p_Miesiac and p_Rok by casting Data.EditValue to DateTime before checking it for null. Only p_OdDnia and p_DoDnia sit inside the `if (Data.EditValue != null)` block. So with a cleared date the unboxing cast throws before the guard is reached. My fix is to move the month and year assignments inside the existing null check in both handlers, keeping the comments. A single shared guard keeps the four period parameters consistent: either all are set from the date or none are. That seems better than inventing a default month, which would quietly print the wrong period.

With no date, the dictionary is passed without any period keys. I still need to check how the report and whatever consumes Parametry handle missing p_Miesiac and p_Rok. The test clears Data on Raporty_FPOM_ZestawienieDokumentow, invokes MenuDrukuj_PogladWydruku_ItemClick and asserts that a preview comes back non-null.